Several view-model classes in the common module, including the vessel crew team hierarchy tree node, mix hand-written behaviour with bulky, repetitive members: backing fields, property wrappers, constructors and cleanup code. This makes the files hard to read and review, and it is hard to see which parts are custom logic. The wanted outcome is that each class can be spread across more than one source file. Its routine members should live apart from the code people actually edit, and the class's public surface and runtime behaviour must stay exactly as they are now.

Right now VesselCrewTeamHierarchyTreeViewNode keeps everything in one place. It holds the private fields for children, the two expansion flags, the node and the parent node. It has NodeDisplay, which returns the team name only when the node exists and the name is not blank or whitespace, and otherwise an empty string. It has two constructors. The two-argument one chains to the single-argument one so Node is set and announced first, then enumerates the children once, adding each one and pointing its ParentNode back here. It also has AppendChild and the Cleanup override. Cleanup calls Cleanup on each child's Node, drops the children, cleans and nulls the node, clears the parent, and then calls base.Cleanup. The sibling wrappers follow the same pattern, with fields and entity-backed properties such as Quantity, AdjustROB, WorkDoneDate and IsMandatory sitting beside the real logic.

The need is about organisation, not behaviour. I want the routine members out of the file people edit. The C# way to do that without touching callers is to mark the class partial and move those members into another part of the same class. I could have pulled them into a base class or a helper type instead. But the remaining code still reads the private fields directly, and the members implement interfaces on this exact type, so inheritance would change visibility and the type hierarchy for no benefit. A partial split keeps the fields private, keeps the interface implementations where they are, and leaves the type's identity unchanged.

Every moved member has to reappear word for word in the companion part, with the same namespace, class name and accessibility, and with the partial modifier on every part. DragTitle still reads NodeDisplay, and the code left in this file probably still uses the children collection and ParentNode, so it only compiles if those members land in that other part. The override of Cleanup must exist exactly once across the parts. The region around it stays but is now empty. I also need to keep the constructor order intact so Node is still raised before any children are attached.

I am moving code, not fixing it, and some things I carry across need a separate look. The loop in AppendChild does nothing, so isAlreadyExist never becomes true and a duplicate child is always added. The single-argument constructor never creates the children collection, so AppendChild on a node built that way probably fails unless something else initialises it. Those are better raised on their own than quietly changed inside a pure restructuring. The same care applies to the other wrappers: the callback comment on OnWorkDoneChanged and the ordering inside the WorkDoneDate setter have to survive the move intact.

Tests should show that nothing changed. Building a node with children should set each child's ParentNode to the new node, and Children should hold them in order. NodeDisplay should be empty for a null node and for a whitespace team name. Cleanup should call Cleanup on each child's Node and on the node itself before the base cleanup runs. For the entity wrappers, setting an equal value should not mark the row dirty but should still raise PropertyChanged.